String lookups in the dock manager go through two names that do the same thing. The caption-button tooltips, the image-assignment exception, and the designer dialogs call a small forwarding class, `dp`, while the rest of the code calls `SR` directly. Keeping both names is confusing, and it is unclear which one new code should use. The goal is one lookup name for localized strings throughout the dock manager. Every tooltip, message and dialog caption must show the same text it shows today.

Right now the pane caption button's tooltip getter picks a resource key based on the button and pane state. For example, a minimized pane gets "PaneButtonToolTipRestoreUp", a maximized one gets "PaneButtonToolTipRestoreDown", and an unpinned one gets "PaneButtonToolTipPin". It fetches the text through `Shared.dp.GetString`. The image setter throws a NotSupportedException whose message also comes from `dp`, using "LE_V2_Exception_37". In the shared strings file, `dp` is an internal static class. Both of its GetString overloads just forward to `SR.GetString`, so the alias adds indirection and no behavior.

I plan to point every caller straight at `SR.GetString` and then delete the `dp` class. That is better than keeping `dp` as the canonical name and renaming `SR`, because `SR` already sits beside `LocalizedCategoryAttribute` and is probably used far more widely. Because the forwarders pass the same key through, the resolved text cannot change. The keys and the state checks such as MinimizedResolved, MaximizedResolved and IsUnpinned stay exactly as they are.

Deleting `dp` breaks the build for any caller I miss. So beyond this file, I also have to update the designer's property tab name and every string in the load/save layout dialog, including its file-dialog filter and titles. I still need to search the project for other `dp.` uses, including calls to the params overload. A test should check that each caption button's tooltip in each pane state, and the exception message, match the resource text.